Two problems with directory entries. After an entry is switched between file and folder, it keeps showing the old icon. Also, when listing a folder's contents over HTTP or FTP fails, nothing gets logged, so the user can't tell why the folder came back empty. Site-level failures are already logged.

The IsFile setter writes link.IsFile and raises change notifications for "IsFile" and "Icon". The icon, though, is held in the cached field this.icon, so the Icon getter probably still returns the image built for the old state. The notification fires, but the binding reads the same stale value. The fix is to clear the cache in the setter, setting this.icon to null before notifying, so the next read rebuilds it for the new type. I'd like to confirm that the getter treats null as "rebuild" and doesn't treat it as a valid empty icon.

In the folder-expansion code, the results of Crawler.crawlAsync and Ftp.crawlAsync are thrown away. I'll keep the result as an ICrawlResult and, when result.Error is not blank, pass it to Log.error, matching how a site's failure is reported. Tests should check two things: toggling IsFile changes the Icon that gets read, and a crawl that fails on either path produces a log entry.